In the image sizing routine, the local variables that hold the image's physical width and height in inches have a "dbl" prefix, which suggests they are doubles. They are actually decimals, because they are converted with Convert.ToDecimal and then used in decimal arithmetic against the min/max limits. The misleading names make the scaling logic harder to read and invite wrong assumptions about precision and type when someone edits it. Please give them plain, accurate names. The sizing behaviour must stay exactly the same.

The routine works out the image's physical size in inches by dividing Width by HorizontalResolution and Height by VerticalResolution, then wraps each result in Convert.ToDecimal. Both locals are declared with var, so their type comes from that call and is decimal. The names dblWidthInInches and dblHeightInInches still carry a Hungarian "dbl" prefix, which points to double. Every later use is decimal arithmetic: the comparisons against the (decimal)-cast minWidthInInches, minHeightInInches, maxWidthInInches and maxHeightInInches, the divisions that set percentProportion, and the multiplications that produce IntendedWidth and IntendedHeight. A reader who believes the prefix could misjudge rounding or add a needless cast.

I am dropping the prefix and not renaming the variables to some other type-tagged form. The type is already clear from the conversion, and widthInInches and heightInInches match the naming of the parameters they are compared with. I am not adding an explicit declared type either, because var with Convert.ToDecimal is already unambiguous. I am leaving IntendedWidth and IntendedHeight alone even though they use PascalCase for locals. That is a separate style point, and keeping this rename narrow keeps the review easy.

All logic stays as it is: the order of the four limit checks (min width, min height, max width, max height, with later ones able to override earlier ones), the > 0 guards, and the targetDPI == 0 fallback. I need to make sure every reference to the old names in this method is updated, including the four limit checks and the two intended-size lines, so it compiles. No other code file changes, and as locals these names should not be referenced anywhere else. A test should confirm the output is unchanged, for example the case from the existing comment: a 2 by 4 inch image with maxHeight 3 gives a proportion of 0.75 and a 1.5 by 3 inch result. It should also cover a min-width case where the max limits then override it.